Partner and chatbot data in this server is still read and written through the older, finer-grained database targets: the internal admin store and the "my account" store. The project is moving to a smaller set of consolidated databases, with support data in one place and account, order and licence data in another. Until every caller follows, some queries will hit stores that no longer hold their tables. Because failed reads here return empty results quietly, reports can come back blank with no error. The chatbot save, the partner listing and the partner summary queries should all use the consolidated databases.

The chatbot save builds a `SetDataInfo` for `SaveChatbotInfo` and routes it to `DatabaseType.ABInternal`. The partner listing pulls from `partner_onboarding` joined to `crm_user`, `partner_communication`, `partner_techquery_task` and `partner_techquery_task_action`, and also goes to `ABInternal`. So do the two summary queries that join `tr_partner_transaction` and `ab_accounts` to `partner_onboarding`. Two other reads go to `DatabaseType.Myaccount`. One is the per-partner aggregate grouped by `o.partner_code` and limited by `o.vdate`. The other is the large renewal/upgrade report built on `OD.upgrade_type`, `acc.business_type` and `O.billing_state`.

The need comes from consolidating the database targets across the server. The same move is happening in other files. Login logging moves from `Log` to `Online`. Login counts, feedback and partner lookups move from `Others` to `Support`. Support tickets move from `IntAdmin` to `Support`, enterprise lookups from `IntStorage` to `Static`, and landing-page and `ab_accounts` lookups from `IssueCloud` to `Support`. The mapping for this file follows from what the tables are. Partner onboarding, communication, tech queries, partner transactions, accounts and the chatbot record are support-side data, so the `ABInternal` uses become `DatabaseType.Support`. The order and licence aggregates read account-side data, so the `Myaccount` uses become `DatabaseType.Static`. That matches where the other files send `ent_subscription` and the enterprise info.

I could leave the old enum names in place and have them resolve to the new connections. That would keep the change small, but call sites would then claim to use stores that no longer exist, and the next reader would have to trace the alias. Naming the real target at each call site is clearer. If the old members are later dropped, the compiler will flag any caller that was missed. I will probably check whether the enum itself is being trimmed, and grep the project for remaining `ABInternal`, `Myaccount` and similar uses.

The main edge case is joins. Each `GetMisc` call runs one SQL text against one connection, so every table in a query must live in the chosen database. The ds3 query needs `tr_partner_transaction` and `partner_onboarding` together. The ds4 query needs `ab_accounts` and `partner_onboarding` together. Both therefore belong in the support store. The partner listing's correlated subqueries on `partner_communication` and `partner_techquery_task` need the same. For the two `Static` queries, I still need to confirm that the order, order-detail and account tables, and the account-manager table behind `acc_mgr`, all sit in the static schema. A split there would break the query.

These calls pass `true` as the last argument, which probably makes a failed query return an empty data set rather than throw. Routing is followed by `AbValidateData.IsNotValidDataSet` checks. The listing returns null on an invalid set, and the summary blocks are skipped. A wrong target would therefore show up as missing columns in the partner report, not as an exception. That is why I want to get each target right and not rely on errors to surface.

A test should check that the chatbot save lands in the support store and that the partner listing returns rows from the support database. The transaction and account summaries should still fill their per-partner values once the queries move. The order aggregate and the renewal/upgrade report should run against the static database and return the same grouping by partner code. A broad check that no remaining call site uses a retired database type would catch the stragglers in other files.